When upgrading from data version 8.41, the wizard merges each user and its profile entries into one new user. The merged user loses the jpegPhoto it had before. Other attributes such as description, phones and msatPhotoEncoded already carry over. The photo should be preserved too.

The merge step builds hashUserAttr from values read off the old entries. Each attribute is added only when its string is non-empty: description, homePhone, mobile, msatPhotoEncoded, apatDisplayOrder. jpegPhoto is never put into that table, so the new merged user is written without a photo. I'll add a guarded entry in the same style. The jpegPhoto string is only a presence check, though. Building the attribute from that string would probably corrupt the binary image, so the new CAttribute takes the ByteValue of the jpegPhoto attribute on oEntry. That keeps the photo bytes intact.

The guard on jpegPhoto and the cast of oEntry.Attributes["jpegPhoto"] need a look. I need to confirm that jpegPhoto being non-empty really means oEntry holds that attribute. Otherwise the lookup returns null and the call throws. A test should run the upgrade from "8.41" against old data where a user has a photo. It should then assert that the single merged user carries the photo, ideally with the same bytes as before.